The outlining and selection-formatting code in this language-service source class is typed against the wrong backend types. Hidden regions are handled as diagnostic records, the parse sink's result is held as a completion source, and formatting calls an opaquely named method and reads text-change fields by single letters. This no longer matches the backend types the rest of the project uses, and it probably stops the file from building. Outlining (collapsible regions and collapse-to-definitions) and Format Selection should work against the proper outline, check-result and text-change types, with no change in editor behaviour.

Today two places turn a list of backend items into hidden regions. One is AddHiddenRegions on the ParseSink. The other is ApplyHiddenRegionSpans on the source itself, which gathers regions through a throwaway sink. Both loop over DiagnosticInfo items. From each item, `d` becomes the banner, `i` is converted with VsTextExtensions.ToTextSpan into the hidden span, and `c` decides dwState. Items flagged `a` are also recorded in definitionSpans for CollapseToDefinitions. The format-selection path calls `extension.r1(...)` and reads `item.d` as the range and `item.c` as the new text of each TextChange. The sink keeps its result in a field typed CompletionSource.

The cause is a type mismatch, not a logic error. An outline region is not a diagnostic, and a parse result is not a completion source. The backend that feeds these methods probably hands over outline nodes with named members such as `collapsed`, `source_range` and `included`, a check result for the parse, and a `Format` method that returns text changes exposing `Range` and `NewText`. The single-letter accessors only happen to line up with whatever type was assumed before. I want every caller typed against the real shapes, so the compiler checks the mapping and a reader can tell what each field means.

The fix is to retype things in place, not to add an adapter. I considered a small conversion from the backend node to the old DiagnosticInfo shape. That would keep the loop bodies untouched, but it would leave a misleading type in the outlining path and add a layer that does nothing. Retyping the parameters of AddHiddenRegions and ApplyHiddenRegionSpans to OutlineNode, and the sink's resultData to ICheckResult, keeps the code direct.

The mapping has to stay exact, or outlining will quietly change. The banner comes from `collapsed`, the span from `source_range`, and only nodes with `included` set go into definitionSpans. The dwState expression still reads `item.c`, so I have to confirm that OutlineNode really has a `c` member carrying the same meaning. If it does not, that line needs the matching named member too. Both loops must stay identical in how they build NewHiddenRegion. Neither loop changes dwClient or iType, and definitionSpans is still cleared before being rebuilt, so a region that vanishes still drops out of CollapseToDefinitions.

In the formatting path, only the source of the range and text changes. The handling of edits that start or end past the last line, which move to the end of the last line behind its line ending, stays as it is. I also need to check every other reader of resultData, since that field's type changes. Anything that treated it as a CompletionSource has to be adjusted. Any callers of ApplyHiddenRegionSpans elsewhere must also pass outline nodes.

A test should feed ApplyHiddenRegionSpans a few outline nodes with mixed `included` flags and check two things. The hidden regions should carry the expected banner and span, and definitionSpans should hold exactly the included spans. A second call with fewer nodes should leave only the new ones. For Format Selection, a test should give back text changes with known Range and NewText and check the buffer edits, including one range aimed past the last line.